Dropping a bag item on the delete panel removes the whole item, including copies kept in storage. It should discard only the bag's count and keep what is stored. Also, dropping an item on an equipment slot when no member's status is open should not throw, and the item should stay in the bag.

Today the delete-panel branch in ItemPanelHandler calls userItem.Remove(dk.itemData) outright. An item record carries separate counts, with count[1] for the bag and count[2] for storage, so deleting from the bag also wipes out a stored stack. I zero count[1] instead, and remove the record only when count[2] is already zero. The storage panel's handler gets the mirror fix, zeroing count[2] and removing only if count[1] is zero. That keeps both panels consistent about which side the user dropped from.

The exchange branch reads ckb.selectChar from midStatusControl and calls CheckAddEquip on it. When the status panel has never shown a member, selectChar is probably null and this throws, so I add it to the existing id!=null guard. Tests should check that a potion held in both places loses only the dropped side and stays in userItem. They should also check that a sword dropped on equp0 with no member selected keeps count[1] at 1 and hangar at -1.